When the host player hits another player, that player loses twice the damage it should. A 20-point swing takes 40, and a 25-point revolver shot takes 50. Players on remote clients lose the correct amount once. A miss also shows its miss effect at a point that has nothing to do with the swing or the shot. I want a host's hits on players to cost exactly one tool's damage, as they do elsewhere. A missed swing should show its effect at the end of the arm's reach, and a missed shot should show it where the tracer ends. The tool tests need to say so.

In `animationManager`, a swing or shot that lands on a player with hp above zero does two things. It calls `CallCmdSendDamage` on the attacker's `playerHP`, and then it subtracts `dmg` from the target's `hp` directly. That local subtraction is there so that later checks on a client already see the lowered value. On a host, though, the command runs right away on the server and already lowers the target's hp, so the subtraction takes the damage a second time. The tool tests currently record this: the comments say "twice on a host", and the asserts expect 60 after a 20 swing, 50 after a 25 shot, and 100 − 2 × 62.5 after a head shot. The same double count shows up in `playerHP` for fall damage and suicide, and that part is handled alongside this in the player code and its tests.

The fix that fits the code is to keep the local subtraction but skip it when `pc.isServer`, because the command has already applied the damage there. The other option is to drop the command on a host and subtract locally. That would bypass whatever the server's damage path does beyond lowering hp, so I prefer guarding the local line. Remote clients keep their immediate local feedback unchanged.

For a miss, both paths create `a1HitMiss` at `cData.point`, but nothing was hit, so that point is probably just whatever the cast left behind. A swing should place the effect 2 m along the camera's forward. A shot should place it where its tracer reaches: camera position plus forward times `tool.reach`, plus the spread `tool.e` turned into world space and scaled by reach / 30. I have to check that this matches how the tracer end is computed, because the test will require the two to agree.

In the tests, the melee case should expect 80, and the revolver should expect 75 both after the first shot and after the blocked shot during the gun's own "fire" animation. The head shot should expect 100 − 62.5. I am adding a swing aimed straight up and asserting that "Miss Effect(Clone)" sits 1.9 to 2.1 m from the camera. For the moving shot, I need the other player out of the line of fire, since the shot only strays slightly and they now survive the earlier shots with hp to spare. I move them to a point near the helm that is short of the engine, and I shorten the walk before firing. The test still asserts that the spread `gun.e` is nonzero and within its bound, and that the tracer reaches 59 to 62 m.

The new assertion is that the miss effect sits within 0.01 of `gun.lr.GetPosition(1)`. That ties the effect to the tracer rather than to a separately computed point. It fails if the spread term or the reach scaling differs between the two.